The report dialogs still use MudBlazor parameters and dialog options that the current MudBlazor version no longer accepts, such as DisableElevation on buttons and DisableBackdropClick in DialogOptions. The components need to move to the current API so they build and render against the upgraded library. Buttons must stay flat, and each dialog's backdrop-click behaviour must not change.

In the NeakOperation dialog, both action buttons, the Send one and the Cancel one, pass DisableElevation = true. OnInitialized sets DialogOptions with DisableBackdropClick = false. The upgraded MudBlazor renamed these. The flat-button flag is now DropShadow, and its meaning is flipped, so DisableElevation = true becomes DropShadow = false. The backdrop option is now BackdropClick, also with flipped meaning, so DisableBackdropClick = false becomes BackdropClick = true. The dialog still closes on a backdrop click. I keep the sequence numbers and the other attributes as they are. That way the render tree only swaps attribute names and values. The flipped booleans are the easy thing to get wrong, so I check each one by hand and don't just swap the names.

The same rename applies across the other report components. CreateReportForm uses DisableBackdropClick = true, so that becomes BackdropClick = false, and its DisableSidePadding becomes Gutters = false. The other dialog that has DisableBackdropClick = false becomes BackdropClick = true. The remaining button usages need the same treatment, and the other files still need a look for leftover old names. A test should check two things. The NeakOperation dialog must still close on a backdrop click but ignore Escape. Its buttons must render with no shadow.